The same kind of failure is labelled differently across the codebase. A catch block that fails to reach the server is tagged Connectivity in one place, Network or NetworkError in another, Connection in a third. Logs and any handling that keys off the exception category cannot group these reliably. Server-access failures in this data-access class should carry the same category used project-wide for "unable to access server."

Each of the three catch blocks here wraps the exception with ExceptionHandler.Exception, passing InternalExceptionType.Connectivity. It logs the wrapped exception with Log.Error and puts it on operationResult.InternalException before returning. The other catch blocks being reworked across the project move to a smaller set of categories: network and connection failures go to UnableToAccessServer, and library failures to ExtensionProcess. Connectivity is one of the old synonyms for a failed server call, so these three sites should move to UnableToAccessServer. Leaving them alone would keep a leftover label that no longer matches how the rest of the code tags the same failure.

Only the category argument changes. The empty strings, the logging and the way the result is returned stay as they are. I'm not adding an error code here, because these calls never passed one. Any remaining use of Connectivity, including in code that switches on the category or in the enum itself, still needs a search before that value can be dropped. A test should force each of the three calls to throw and check that the returned InternalException reports UnableToAccessServer.